The four layer-ordering items in the context menu (置于顶层, 置于底层, 上移一层, 下移一层) are all wired to the shared MenuItem_Click handler. Unlike items that the handler can already identify, these four carry no identifying value, so clicking them probably does nothing or cannot be told apart. Users expect bring-to-front, send-to-back, move-up-one and move-down-one to reorder the selected element. Each of the four items needs a distinct identity that the shared handler can recognise, so each one triggers its own action.

Each of the four ordering items gets an image, a name, a size of 152 by 22, text, and a Click subscription to this.MenuItem_Click. Because all four route to one handler, the handler can only act correctly if it can tell which item raised the event. Nothing in their designer setup sets a Tag, so the handler has nothing item-specific to switch on except the name or text. The handler most likely dispatches on Tag, which is why these items fail to act. I still need to confirm that by reading the handler.

The way the code already works points to the fix: give each item a Tag string, in the same style other menu items probably use. I will assign "601" to 置于顶层, "602" to 置于底层, "603" to 上移一层 and "604" to 下移一层, keeping them together as a block. Dispatching on Text would break if the labels were ever localised or reworded. Separate handlers would be more code and would break the existing single-handler pattern. I have to check that the 601–604 range does not clash with codes already assigned elsewhere.

I also need to check that MenuItem_Click has cases for 601 through 604 that call the right reorder operation. If it does not, that branch has to be added there. A test should click each of the four items with a selected element among several and check that its z-order position changes correctly. It should also check the edge cases: bringing to front an element that is already on top, and moving down an element that is already at the bottom, which should leave the order unchanged without errors.